When the Facebook friend sync runs during connecting and the Facebook link comes back with no data, the connecting screen waits forever and never finishes loading. A failed or empty link should end the wait so the connecting flow can continue.

Right now, when `dbm.updateFBFriend && isFacebook` holds, the coroutine subscribes `linkFBFinish` to `GFManager.Instance.linkFBEvent` and calls `linkFB()`. Only after that does it set `isGetFBFriendFinish = false`. It then spins until the flag turns true, and only `sendFBInfo` sets it. `linkFBFinish` starts `sendFBInfo` only when the data is non-null, so a null result leaves the loop waiting forever. The late reset is a second problem: if `linkFB` calls back at once, any finish signal it sets would be overwritten by the reset that follows.

My fix is to reset the flag before subscribing and calling `linkFB`, and to add an else branch in `linkFBFinish` that sets the flag to true when there is no data. I also want to rewrite the stale comment. I'm not adding a timeout, because the callback does fire, just with null. A test should feed `linkFBFinish` null data and check that the loop exits. It should also cover a synchronous callback that delivers valid data.